In the NFCom XML, the ide/cNF element is written as a plain ToString() of the numeric code. Codes with fewer digits come out without leading zeros. The field is meant to be a fixed-width 7-digit code, so short codes should be zero-padded to seven digits.

Right now the ide block writes cNF with _nf.InfoNfcom.Identificacao.Codigo.ToString(). A code such as 1234 therefore comes out as "1234" instead of "0001234". The element is a fixed-length numeric code of seven digits, so the short form probably fails schema validation. It may also disagree with the access key, which probably embeds the code padded. The library already has a formatting helper, NFModelo62_lib.Extension.int2str, and I'll call it with a width of 7 instead of adding ad-hoc padding with ToString("D7") here. That keeps the formatting in one place. The neighbouring fields (nNF, serie, cDV) keep their plain ToString().

I still need to check how int2str handles values wider than seven digits and negatives, and whether it truncates. I also need to check that the key-building code pads cNF the same way. A test should pin down that Codigo 1234 yields "0001234", and that a full 7-digit code is written unchanged.